In the COMcheck export, each activityUse is meant to get an activityType matching its area description, such as "Open Office 101" becoming an open office type. Word matching is case-sensitive, so capitalized descriptions match poorly against type names. Matching should ignore case.

CalculateTrueJaccardSimilarity splits both texts on spaces, tabs and line breaks into plain HashSets. Words are compared exactly, so "Office" and "OFFICE" count as different words. Its summary leaves lowercasing and punctuation stripping to callers. The COMcheck activity-type lookup probably scores descriptions against type names with this method. If a caller forgets to lowercase, or the type side is upper case, the score is near zero and the wrong type wins. I still need to confirm that by looking at the caller. Handling case inside the method with StringComparer.OrdinalIgnoreCase fixes every caller at once. Asking each caller to lowercase would not.

I count shared words with the case-insensitive set, then union into it so its Count gives the denominator. When both texts are empty, the method still returns 0.0. Punctuation stays part of a word, and the summary has to say so. The test should pin both activityType values, ACTIVITY_COMMON_OFFICE_OPEN and ACTIVITY_COMMON_STORAGE, next to the existing areaDescription check.